The highlight bar drawn beside a pane in the signal editor leaks a GDI brush on every repaint. A new brush is created each time and never released. Long editing sessions can build up GDI handles, so the brush should be freed right after drawing.

Right now the highlight code works out the pane rectangle with Location.TransformRect and sets the bar width to three times the HighlightWidth setting. For a GraphPane it clamps x to the chart's left edge. Then it calls g.FillRectangle with a SolidBrush built inline from the HighlightColor setting. That brush wraps an unmanaged GDI+ object and is never disposed. Paint runs often, so until the finalizer runs, each repaint leaves another handle behind.

The smallest fix is to create the brush in a using block around the FillRectangle call. That keeps the color live, so a settings change is picked up on the next paint. Caching one brush in a field would also stop the churn, but then I would have to handle color changes and disposal of the cache, and that is not worth it for one rectangle. The geometry stays the same. A test should check that the same region is still filled in HighlightColor. Ideally it also shows the GDI object count staying flat across many repaints.